When a firmware upload fails partway because of an exception, or because the user stops it, the updater can leave the serial port open. A stopped upload also goes on as if it had finished. The port should always be released. A stop should be reported as a failure, and the incomplete image should not be treated as done.

Right now the method that opens the port calls DoSerialSend() and then Helper.SerialPortCloser(SerialPort) as two plain statements. If DoSerialSend throws, for example on a timeout or a device that goes silent after half a page header, the closer never runs and the port stays held. Wrapping the send in try/finally makes the closer run on every path. I'd rather do that than add catch blocks inside DoSerialSend, which has several exits. Any exception still propagates as before, so whatever handles it upstream needs a look to confirm it still shows a message.

In the page loop, Stop only ends the loop. Execution then falls through to setting 100% and to whatever follows, probably the step that runs the image. After the loop, if Stop is set, I'll report "Failed: Stopped" in red and return before any of that. Tests should cover three cases: a device error, a half-sent header that ends in a "Failed: " message with the port released, and closing the dialog mid-upload.